The old game modes (local versus, tutorial, puppet masters) have no level scenes of their own. Today a mode only exists if someone builds its object by hand after some other scene has loaded, which the tests do through a throwaway duel scene. Each old mode should have a named level that holds its mode, so that loading that level starts the mode the way the game does. Each round's reload of the level must keep the running mode rather than start a second one.

Right now the scene table lists the Theater, Basement, Office and Russia scenes, among others, and none of them holds a game mode. The left and right character spawn points live only inside BASEMENT. The old-mode tests build their own spawn points, a VersusModeStartIndicator and the mode object by hand. I'll pull the two spawn points out into a SPAWN_POINTS constant and build BASEMENT on top of it. Then I'll add three level scenes and register them in `all` so they load by name. Local versus gets the spawn points, the start indicator and a LocalVersusGameMode with score_target = 2. Tutorial gets the spawn points and a TutorialGameMode. Puppet masters builds on THEATER and adds its mode. Putting the mode inside the level is what the game does, which is better than adding it after the load as the tests did.

The catch is that every round reloads the level, and so the mode object gets created again. GameMode.Awake therefore has to destroy a newcomer when GameManager.game_mode is already set. Setup then has to run from the sceneLoaded hook, not directly in initializeGameMode, because the level is still loading when Awake runs. The host also needs to accept a level name and load that level. Tests should pin several things: loading the local versus level gives a LocalVersusGameMode, and the characters are at the spawn points. The start button must start the game. After a round reload, exactly one LocalVersusGameMode must exist.